Several report classes reach their section controls by name through a redundant cast, for example `((DataDynamics.ActiveReports.Section)this.groupHeader1).Controls[...]`. The course-slot code in this report repeats that wrapper on almost every line, and it makes simple lookups of the header and footer boxes hard to read and easy to get wrong when editing. I want these lookups written plainly against the section fields themselves, here and in the sibling reports. Every report must fill exactly the same boxes with exactly the same text as it does today.

In the per-course loop, each distinct course gets a slot number, `dersIdx`. The code builds control names from it, such as "txtDersAdi", "txtKaraDersAdi", "txtKaraOgrt", and "txtDers" + index + "HDD", "Donem1Notu", "Donem2Notu", "YetisKursNotu", "YilsonuNotu" and "AgirYSNotu". It looks each one up in the `Controls` collection of `groupHeader1` or `groupFooter1`, casts the result to `TextBox`, and sets its text. The code also adds HDD and YilsonuToplamAgirligi to `toplamHDD` and `toplamYSAgirNot`. When a course repeats, the code only appends " - " and the teacher name to the current slot's "txtKaraOgrt" box. All the behaviour is in that logic. The part I want to drop is the cast of the section field to `DataDynamics.ActiveReports.Section` that wraps every lookup.

That cast is an upcast. `groupHeader1` and `groupFooter1` are probably declared as ActiveReports group header and footer sections, which derive from `Section`, so `Controls` should already be reachable on the field itself. The wrapper adds nothing the compiler needs, and in this report it adds about forty characters to each line. The same pattern appears in the sibling reports. One writes it against `PageHeader`, `PageFooter` and `detail`, one uses the short `Section` alias, and one uses an `as TextBox` lookup. I want to treat them all the same way.

I considered a small helper that takes a section and a name and returns the typed control. That would also remove the repetition. But it is a new abstraction spread across many reports, each with its own mix of `Label` and `TextBox` casts. Dropping the wrapper keeps every line recognisable and leaves the existing control-name strings where people search for them. The outer casts stay as they are, including the hard `(TextBox)` and `(Label)` casts and the one `as` lookup, so error behaviour does not change either.

There is one edge case to check. Removing an upcast is only neutral if the derived section type does not hide `Controls` with its own member of the same name. If it did, the expression would bind to a different member once the cast is gone. I need to confirm against the ActiveReports types that `Controls` on the group and page sections is the inherited `Section` member. A missing control name behaves as it does now: the indexer result is cast and then dereferenced when `.Text` is set. The slot limits, such as the `index > 7` checks in the other report, stay as they are.

Besides this loop, the same replacement applies to the other reports that use the pattern, including the `detail` lookups in the absence report and the `PageHeader` and `PageFooter` clearing loops. After editing, I will search the project for any remaining `(DataDynamics.ActiveReports.Section)` or `(Section)` casts on section fields, so the cleanup is complete rather than partial.

For verification, a clean build is the first check, since a hidden or inaccessible `Controls` would show up there. Beyond that, a test should render this report for a class with several distinct courses and at least one course taught by more than one teacher. It should compare the header course names, grades, the HDD and weighted-grade boxes, and the footer teacher text, including the " - " joined names, against output from before the edit. The other touched reports need the same before-and-after comparison.